The backup-port (冗余) check does not run on its own. After I pair a port with a backup port, release a pairing, or start the program with a saved pairing, no periodic check starts or stops to match. The result of a check also changes nothing on screen. The check should run regularly whenever at least one port has a backup, and stop when none does. A backup port whose check fails should show its own image until a later check succeeds, so operators can see a broken link at a glance.

The four pXReduPort_Click handlers and relieveRedu_Click change the pairing and then call JudgeErrorNew, but none of them touches timerRedu. The form's one-time setup calls InitReduImage and nothing more. backgroundWorkerRedu_RunWorkerCompleted holds only a comment saying a failed check is resent on the next tick. I still need to confirm whether anything else enables timerRedu. As far as these handlers go, the check is never tied to whether a pairing exists, and its outcome is thrown away.

I'll add a small helper that ORs haveRedu across mainPortData and sets timerRedu.Enabled to the result. I'll call it at the end of every pairing handler, after release, and in the setup routine right after InitReduImage, so a pairing loaded at startup also starts the timer. I prefer recomputing from the data over toggling the timer inside each handler. Releasing one pair while another remains must keep the timer running, and a single recomputation handles that in one place.

In the completed handler, I check e.Error first so e.Result is only cast when the worker finished cleanly. On success, InitReduImage restores the normal pairing images. On failure, each port whose IsRedu is set gets its own image (p11, p21, p31, p41). That is the backup port, not the one with haveRedu. Ports that are not backups keep their images. I should check whether the worker can be cancelled, because reading e.Result then would throw. I should also check whether the tick handler skips starting the worker while it is busy.

A test should confirm that pairing enables the timer, that releasing the last pair disables it while a remaining pair keeps it on, and that a saved pairing enables it at startup. It should also check that a failed check swaps only backup-port images and a later success restores them.